The Backup ribbon tab shows its three groups but has no buttons. Users cannot make a backup copy, turn automatic backup on or off, open settings, activate the add-in, or see the about box. The tab needs those five controls, each with an image.

The ribbon's designer partial class currently declares the tab and its groups grpMain, grpSettings and grpUs, but no controls inside them. The tab therefore renders empty, and neither the ribbon's code nor the tests can reach a button by name. I am declaring five internal fields: btnCopy, btnAutoBackup, btnSettingd, btnActiveAddin and btnAbout. Automatic backup is an on/off state, so btnAutoBackup is a RibbonToggleButton and the other four are plain RibbonButtons. The name btnSettingd is odd, but the tests refer to it exactly, so it stays.

Declaring the fields is only half the work. InitializeComponent probably still has to create each control, set its label and image, add it to the correct group in order, and wire the click handlers to SaveCopy, the settings form and the rest. That part of the file needs a look. A test should pin down that the items with images across the tab's groups are exactly those five names, in that order.